The road-block counting script for the car-blocking level works, but it is hard to read. It is full of redundant `this.` and `base.` qualifiers. It names local variables `gameObject`, which hides the component's own `gameObject` property. It chains `.gameObject.gameObject` on a found object, and it casts where no cast is needed. Other gameplay scripts are getting the same cleanup, so this one should match. The goal is plainer, consistent code. In-game behaviour must stay exactly the same: the road-block count, the enemy spawn countdown, the lock/unlock objects and the timer display.

Today the script does several things. `Update` checks whether `CountForRBlock` has reached 6 or more. If so, it sets `CanAttackPlayer` in PlayerPrefs, finds the `GameManager` object, swaps its `LockObj`/`UnLockObj` and hides `TaskObj`. When `CountForEnemy` equals 145 and the task is still unfinished, it activates the four enemy objects. Once `RedEnemyObject` no longer has an `EnemyController`, it opens the second lock and shows `HomeObject`. The `TempBool` flag makes the task panel show only once after `CallTargetLevel5` becomes 1. Every frame, as long as `TaskObj` exists, it also writes the block count to `TargetText`. The collision handler counts `CarObj` hits and retags each car to `None` so it cannot count twice. On the first player hit it starts a once-per-second `Count` repeat, which updates `TimeText` with a minutes:seconds countdown from 145.

None of that logic is wrong for this task. The problem is how it reads. Every field access carries `this.`, and `InvokeRepeating` is called through `base.`. The worst spot is the local called `gameObject` in `Update`. Inside a MonoBehaviour that name already means the component's own GameObject, so a reader has to notice that the local hides it. The next line then writes `gameObject.gameObject.GetComponent`, which only works because a GameObject's `gameObject` returns itself. The second block uses `gameObject2` for the same lookup. In `Count`, `(float)(145 - this.CountForEnemy)` is passed to `Mathf.CeilToInt`. The int expression converts to float on its own, so the explicit cast adds nothing.

My plan is purely mechanical. I drop the `this.` and `base.` qualifiers. I rename both GameManager locals to `gameManager`; they live in separate `if` blocks, so one name causes no clash. I call `GetComponent` on that local directly and remove the float cast. I am keeping the structure as it is, even though the code hints at tidier shapes, such as caching the `GameManagerScript` lookup or merging the two lock blocks. Changing how often `GameObject.Find` runs, or reordering the checks, would be a behavioural change. I want this pass to be a no-op at runtime, in line with the matching cleanups in the truck-hit and damage scripts.

A few things need care. Removing `this.` is only safe if no local or parameter shares a field's name. In `OnCollisionEnter` the parameter is `coll`, and in `Update` the locals are now `gameManager`, so nothing is shadowed. After removing the cast, `Mathf.CeilToInt` still receives an integer value converted to float, so the countdown value is identical. The other scripts in this cleanup drop `using System;`. This file still calls `Math.Abs` in `Count`, though, so it keeps needing System; I must not strip that import here by habit. The `Invoke`-by-string call to `"Count"` still has to match the private method name, and it does, since I am not renaming that method.

Nothing outside the file should need to change. Public field names such as `CountForRBlock`, `TaskObj`, `TargetText` and `TimeText` stay the same, so inspector references in the scene survive. The PlayerPrefs keys `CanAttackPlayer`, `ForPlayerHit` and `CallTargetLevel5` are untouched.

A check should confirm that behaviour is unchanged. Six distinct `CarObj` collisions should set `CanAttackPlayer` to 1 and swap the lock objects. A repeated hit from an already-retagged car should not increase the count. The first player hit should start the timer once, and the first tick should display "02:24", because `CountForEnemy` is incremented before the display is computed. When `CountForEnemy` reaches 145 with the task unfinished, all four enemies should activate. Removing the red enemy's `EnemyController` should open the second lock and show `HomeObject` when one is assigned.